On the XM101 calibration form, pressing the 10 V span button does not fill the span reading and span AD boxes from the instrument. The reading at register 0xCA0E is in hundredths, and the AD value is at 0xCA0F. Operators need both values shown, with the reading scaled to volts, so they can check the 10 V calibration point.

The test AnalogOutputSpanS1S2ShowCalibRegistersInGrid only exercises the analog output span buttons and their effect on the dgCalibSaidas grid. Nothing checks that cmdSpan10V gets the stored span reading and AD count and puts them into txtSpan10V and txtSpanAD10V. I want the form to read 0xCA0E and 0xCA0F through the normal job queue. It should divide the first by 100, because it is stored in hundredths, and show the second as is. The handler probably needs to follow the pattern the S1/S2 span buttons already use rather than a separate direct read, so it stays within the queued flow that ModelJobs.RunQueue drives.

For the test, I extend the existing test and rename it, instead of writing a new one, because it already does the instrument setup, file creation and calibration login. I seed 1000 and 61000 and expect "10" and "61000". That pins down the scaling, and it confirms that a large AD value comes through whole, not as a negative signed 16-bit number or cut short.